The eraser routine in the sketching tool copies EraseRadius and EraseStep into locals named radius and step at the top, then uses those copies throughout. The reader has to track two extra names that add nothing over the originals, and it is unclear at each use whether the value could differ from the setting. This is part of a wider naming tidy-up across the project. The eraser should read its settings by their real names, with no change in what gets erased.

Right now the erase step builds a screen pointer and then aliases EraseRadius as radius and EraseStep as step. The radius alias feeds three places: the call to EraseCommentsAt, the Touches check that skips strokes the eraser does not reach, and the per-point distance test on the densified points that ends a run through KeepRun. The step alias feeds only the count of subdivision steps per segment, Math.Max(1, Ceiling(length / step)). None of these places reassigns the aliases, so they are pure copies.

I'll drop both locals and refer to EraseRadius and EraseStep directly at each use. The other option is to keep locals and give them clearer names, which is what I'm doing elsewhere in this pass (originTolerance, commentId, pressTaken, left and top). Here, though, the settings already have clear names, so a second name is just noise. One thing still needs a look: if EraseRadius or EraseStep is a computed property rather than a constant or field, reading it at each stroke and each point instead of once could change cost, or even results if it depends on state that changes mid-call. They are probably constants or plain fields, and I'll confirm that before relying on it.

Nothing else in the routine changes. The backwards walk, the one-step handling for segments with an end behind the camera, and the strict less-than comparison against the radius all stay as they are. A test should pin down that an erase pass leaves the same pieces and comments as before, including a point exactly at the radius, which must survive, and a short segment, which still gets at least one step.